The mute test in StartTests only checks that each toggle button shows whatever object sits in its own disabledSprite field. It would still pass if the Music and Sound sprites were swapped or blank, and it says nothing about which picture the player sees. It should check the actual "off" picture shown on each button, both right after muting and after a relaunch. The comment about reusing the prefs file also sits above the wrong test.

Right now SwitchesMuteAndStayMutedOnTheNextRun asserts that the Image on "Music" is the same object as the SwitchMusic component's disabledSprite, and does the same for "Sound" with SwitchSFX. That only shows the switch copies its own field into btn. The scene setup in the other file now gives these fields named map sprites: musicOn/musicOff and soundOn/soundOff. So I can assert on the sprite's name directly. I expect "musicOff" on Music after the first run's clicks, and "soundOff" on Sound after restarting with the same prefs file. That checks the real asset choice, and it would catch a mix-up between the two buttons or between the on and off sprites. Comparing against the component's field would not catch either.

The comment "A new launch that keeps the prefs file of the last one." describes this test, since it calls Play.Start with a reused prefs path. It currently sits above MainMenuPlaysMusic..., so I'm moving it here. The volume assertions stay the same. The names only hold up if MapSprite sets Sprite.name to the name it is given, and that still needs a look.